A book field of type FECHA can only describe a date today; there is no way to say that the field actually holds an hour. Field definitions should carry that distinction so templates and screens can treat time fields correctly. This file must also keep compiling now that the base data object lives in the eBook Interfaces namespace.

This class describes a book field. It has Documentation, BaseField (the field's order among the help columns) and a property for the SQL Server type of the field's column. The FieldType enum groups its values into ranges, and TemplateType maps the 20–29 range to "FECHA". Nothing tells a date apart from an hour. I could add another enum value in that range, but it would still map to FECHA and would add yet another alias. So I am adding a Boolean HourType on the field instead. Its default is False, so existing fields stay dates. It only has meaning on a FECHA field and should probably be ignored on other types.

I still need to check whether the SQL Server type property, or the code that builds template controls, should read the flag. A test should pin down that the default is False and that setting the flag leaves the template type as FECHA. Separately, CLS_BaseDataObject now lives in eBook.Interfaces, so this file needs that import. I am keeping the eBOOK.DataLayer import for the types that stay there.